In the admin news page (Admin_NewsList), the method that builds the news listing is named ShowLog, as though it rendered a log. That misleads anyone reading or maintaining the page. It should carry a name that says it renders the news list, with no change in behaviour.

In Admin_NewsList, the page load first runs DelNews when a delete is requested. It then appends the output of ShowLog to PgTxt and prefixes the breadcrumb. ShowLog has nothing to do with logs. It builds the news listing HTML, starting with the "新建" link to NewsEdit.aspx. The name probably came from copying another page. I'll rename it to ShowNewsList so it matches what it returns and sits alongside DelNews. This is a pure rename, and the same tidy-up is happening in other pages where names like zts, abc, sql and fso11 become meaningful.

The method is private, so outside callers cannot depend on it. I still need to update the call in the load path, and I should search the project for any other reference to ShowLog in this class. The output and ordering stay the same, so the rendered page should come out identical. A test only needs to confirm that the page builds and that the listing still follows the breadcrumb and any delete message.